The controller login API is misleading to read and to call. The guard that checks for a controller URL, and optionally for an identity provider, is named like a boolean query, yet it returns nothing and throws. The initialization parameter called loginName actually carries an identity provider name. The interface comment says a controller version is returned. Names and docs should match the real behaviour so that callers and maintainers do not misuse them.

The private guard IsOperationValid returns void and throws when _controllerUrl is null, or, with checkAll, when the identity provider is missing. Its callers (LoginAsync, RetrieveEntitlementTokenCoreAsync, UpdateVpnTokenCoreAsync and GetRequiredIdentityProvider) all rely on the throw rather than on a result. I am renaming it to EnsureOperationValid instead of making it return a bool, because every call site wants to abort, and a bool would force each one to add its own throw. The comment in LoginAsync that names the guard has to change with it. In the ApiVersionIncompatibleException catch, assigning null to newCertificate is dead because the block always throws ErrorMessageException, so I am dropping it. Logging and the thrown message stay the same.

On IControllerLoginApi, the loginName parameter of InitializeControllerAsync becomes identityProviderName. Its summary currently claims the second tuple element is the controller version. It should say it is the CA certificate that was fetched, null when one was already loaded, followed by the fingerprint it matched. The implementing method's parameter probably needs the same rename, which I still need to confirm. Any caller that passes the argument by name breaks at compile time, and ConnectLoginHandler does, so it switches to identityProviderName:. Behaviour does not change. Tests should check that login and token calls still throw when no controller URL is set, and that the token phases throw when no identity provider is set.